The enumeration-box behaviour of the search panel is covered by two separate tests, J033 and J034, which repeat nearly the same setup: the same "State" combo item, the same GLState enumeration, the same hosted site and the same SQL-where handler round trip. They are really one scenario, an enumeration box with nothing picked and then with a plan value, yet each pays for its own setup and site start. I want a single test that covers both, so the shared setup exists once and the two requirements stay visibly tied together.

Today there are two facts. The J033 one configures the "State" item as a ComboBox bound to the GLState enum with an empty BeginDefault. It probably also inserts the enum rows, starts the site and renders SearchPlan.aspx, because it later posts with stateKey and box, which must already be defined. It then checks that an empty box leaves only "v.Code=N'01'" in the WHERE and that posting e2 adds "v.State=N'e2'". The J034 fact repeats the item and enum configuration and the enum inserts, starts a second SiteHost, sets the plan item's BeginValue to 'e2', and checks two things: the rendered select offers an empty option ahead of e1 and e2 with e2 selected, and posting the box empty drops the State condition.

The duplication is the problem. Both tests build the same fixture, and the second differs only by one update to EAP_SearchPlanItem_Ext. Starting the site twice and repeating the inserts adds cost and gives two places to keep in step whenever the enumeration setup changes. I fold J034 into the end of J033 and rename the test to say it covers the items plus the empty choice, instead of "none picked".

After the J033 assertions, I run only the BeginValue='e2' update against the same state.ID and re-render SearchPlan.aspx with the existing site, assigning to the existing html variable. I keep the whitespace-stripped check for the empty option followed by e1 and then the selected e2. I could start a fresh site as before, but reusing it is the point, and the plan page is re-read on each request anyway. The enum rows must not be inserted a second time, since that would probably collide on the id primary key.

One edge case is the state key. The second render issues a new StateKey, so I must re-extract stateKey from the new html rather than post the stale one. The box name I keep from the first render. That assumes the select's name, the "spc$..." control id, is the same across renders, which should hold because the control tree does not change, only the value. If it ever varied, the handler post would silently miss the field, so this assumption is probably worth checking once. I also keep a short comment marking where the J034 part begins, so the requirement id stays findable.

What the merged test must still pin down is everything both originals did. The empty box yields exactly "v.Code=N'01'", picking e2 adds the State condition, and a plan holding e2 still renders the empty choice first with e2 selected. Posting that empty choice must also return exactly "v.Code=N'01'", proving it removes the condition rather than falling back to the stored plan value.